The elevation API uses names that no longer describe what the calls do. LoadTilesAsync, GetElevation, GetElevationTileAsync, GetVectorTileAsync and LayerInfo read as loosely related helpers, so callers such as route search and the map view are hard to follow. The wanted outcome is intention-revealing names across ElevationService and all its callers, with no change in behaviour.

In RouteGraph's route search, the code widens a bounding box around start and end by a margin of at least 40 pixels. It awaits ElevationService.LoadTilesAsync at zoom 13 for that box, then builds a height grid by calling GetElevation at each cell centre. The first call only makes sure the tiles are present before the synchronous Search runs. The second reads one sampled value from what is already loaded. Names that say this directly are EnsureTilesAsync and GetSample. The map view's calls also get clearer names: GetElevationTileAsync produces a rendered tile buffer, so it becomes RenderTileAsync. GetVectorTileAsync returns contour lines, so it becomes GetContoursAsync. LayerInfo is a style record holding Background and Flags, so it becomes TerrainStyle.

The rename should be done across the whole project rather than by adding wrapper aliases. Two names for the same calls would only add to the confusion the rename is meant to fix. The other callers, such as BaseLayerInfo, GetElev and DrawVectorTiles, change along with this file. Any remaining uses of the old names still need a search. The arguments and call order stay as they are, so the route grid and the rendering should come out the same. A route test over a fixed start and end should give the same result before and after the rename.